When a level is built from the saved progress, its enemy total comes out at about half the units the spawn draw actually hands out. The total should count every spawn, with a squad counting all its members. Stage-completion cash also prices kills wrongly: each kill should pay at its own type's health, and the boss bonus should use the boss's health.

The no-argument LevelManager constructor divides its total by two, and the integer division also drops any odd remainder. The level-number constructor uses the same formula without halving, so the two constructors give different totals for the same level. I mean to drop the halving so both match what generateEnemySpawnId hands out, where -1 stands for a squad whose size is getEnemySquad().Length. In calculateStageCompletionCash, tank kills are priced at ENEMY_T4 health and soldier kills at getEnemyHealth(0). The boss bonus also reads ENEMY_T4. I will switch these to ENEMY_T2, ENEMY_T1 and ENEMY_BOSS. Copter kills already use ENEMY_T3, and I leave that as it is.

The test sets the saved level through PreferenceManager. At level 1 it drains the spawn draw and compares the unit count with getCurrentLevelTotalEnemies. At level 16 it checks cash against the 0.5 to 0.7 multiplier range, once for ten soldiers and once for a single tank. Level 16 is not a boss level, so no boss bonus is added. The kill counters are static, so the test has to reset them between the two checks, and probably after it finishes as well.